The "kidd" skill stuns its target, but the damage set in its first parameter never shows up. The old battle test sidesteps this by configuring zero damage, so the gap goes unnoticed. A kidd hit should take that amount off the target's health as well as stunning it, so skill configs behave as designers expect. The test should prove this with a non-zero damage value.

In the battle test, the monster starts with 100 health and 0 attack. The kidd skill is configured with params [0,2,3], and the test only checks that the monster ends up stunned. Napalm with params [6,3,2] then takes it to 94, so napalm deals 6. With a zero first parameter, nothing checks whether kidd's damage is applied at all. The kidd handler probably sets the Stun effect without touching health, or ignores that parameter. I need to read it and make it subtract params[0] from the target's health alongside the stun. I keep the stun logic and the other parameters as they are.

For the test, I set kidd's damage to 5. Right after "KI", I assert that the target is stunned and at 95 health. Napalm's 6 then lands on 95, so the later health check becomes 89 and the Ignite effect check stays the same. A damage of 0 should still behave exactly as before. I also need to make sure the damage goes through the normal damage path, so other effects or death handling react the same way they do for other attacks. Other skill definitions that use kidd may need a look, because their first parameter will now matter.